In the dynamic mini-game window's goal branch, the loops over our side's players and over the opponents both call their element `player`. An opponent named "player" reads wrongly, and the two loops are easy to confuse. The goal is clearer names that say which side each loop handles, with the goal sequence behaving exactly as it does now.

When the goal branch runs, it sets IsGoal, clears the MainClickerBtn listeners and schedules FinishMiniGame after 8 seconds. It then walks _playerPlayers and _oponentPlayers. For each one it stops movement, plays Idle toward CurrentDirection and records the anchored position in _replayEndPositions. Both loops use the same variable name, `player`, even though the second loop holds opponents. In C# that compiles, because each foreach scopes its own variable. It is still misleading, and a local named `player` in an enclosing scope of this method would clash and fail to compile (CS0136). I don't know whether any such name exists now, and the other windows being touched may add more players, so I want to remove that risk.

I'll name the first loop variable `teammate` and the second `oponent`. `oponent` matches the spelling already used in `_oponentPlayers` and `selectedOponent`, so the code stays consistent. A bigger refactor into a shared helper could work, but I'd rather not change control flow here. The existing comment warns that _replayEndPositions.Add throws on a duplicate key, and the rename leaves that once-per-window condition alone. A test should confirm that on a goal every player on both sides stops, goes Idle and gets exactly one replay end position, and that nothing else changes.